SquashTorch's wrapper does not build, probably because its members refer to cached native pointers for the fireTimes field, OnTriggerEnter2D, SummonPlant and the constructor that are never declared. The class should compile and bind to those native members so it and its subclass UltimateTorch work.

Today the static constructor of SquashTorch registers the class pointer through GetIl2CppClass for "SquashTorch". The rest of the class probably assigns and reads pointer fields for fireTimes, OnTriggerEnter2D, SummonPlant and the parameterless constructor, but nothing declares them. The fix is to declare them as private static readonly IntPtr fields. Readonly fits because they are set once in the static constructor. Keeping them private means UltimateTorch can declare its own fields with the same names without hiding or clashing. Looking pointers up on every call would be the other choice, but it is slower and breaks the cached pattern the sibling wrappers use.

The names have to match what the members use exactly. This includes the "New" in the SummonPlant name, which UltimateTorch's own SummonPlant field does not have. GarlicTorch, JalaTorch, IceTorch, TorchMine and the other wrappers need their own declarations. A test should check that the build succeeds, that each pointer is non-zero after the class is initialised, and that constructing a SquashTorch and reading fireTimes works.